Free-text filter values for detailed downtime occasions do not reliably reach the server intact. A value such as `Pipe 1/2" <10 bar` or `Hall\Line 2` holds a double quote, an angle bracket, a slash or a backslash. Such a value should arrive exactly as typed in the posted filter, with no corruption or misparsing. Otherwise searches silently match the wrong rows or the request fails.

When `DowntimeOccasionDetailedClient` posts, its body is JSON whose `filter` property holds an XML document of `param` elements with `name` and `value` children. `DTODetailedFilterBuilder` contributes the free-text criteria as params whose names start with "CS". The text passes through two layers, XML inside a JSON string. A quote or backslash can break the JSON, and a `<` can break the XML, unless each layer escapes correctly. Hand-assembled markup probably gets at least one of these wrong. I'd rather have the XML and JSON writers do the escaping than add ad hoc `Replace` calls. Those calls tend to miss a character or escape in the wrong order between the layers.

To test it, I point the client at a closed port and take `Body` from the `ZENDADORException` that `Get()` throws. I parse it with `JObject`, then parse `filter` with `XElement`, pick the CS params, and assert their values equal both inputs exactly and in order. That covers `"` and `\` for JSON, and `<` and `"` for XML. The existing URL assertions should keep passing.